Several UI test classes each keep their own private copy of the steps for applying a time-zone group and for answering the manufacturing password dialog. The serial clock tests and the Ethernet send tests have near-identical group helpers that have already drifted: only the Ethernet one fills in the brightness fields. The Ethernet config tests repeat the password dialog steps inline. These two user actions should have one shared definition that every test class uses. That way a change to the form or the dialog is made once, and the tests cannot quietly diverge.

Today the serial clock tests define a private SetGroup. It selects the group letter, pumps the dispatcher, types the clock numbers, picks the time zone and daylight indices, types the display text, clicks Apply and asserts that the status starts with "Applied group {letter}". The Ethernet send tests have their own SetGroup that does the same steps. It also types BrightnessPercent and clears LocationBrightnessPercent, and it takes the main brightness as a required argument. The password flow is a private EnterPassword in the serial tests: get the dialog, set PasswordTextBox, answer "OK". The Ethernet config tests write that same flow inline three times.

The natural home for both helpers is WindowSession. The tests already reach Get, Type, Click, Dialog, Answer, Pump and Status through it. Making these instance methods lets calls read as s.ApplyGroup(...) and s.EnterPassword(...), which fits the existing style. A static helper class in the test project is the other option the code suggests. It would still need the session passed in and would add a file for little gain. The group helper merges the two versions by taking the richer Ethernet behaviour, which always writes both brightness fields. The main brightness becomes an optional trailing parameter after text. That keeps the serial call sites unchanged apart from the receiver. The Ethernet call sites keep passing "" and "30" explicitly.

The edge case is that the serial tests now also type a main brightness, "25" by default, and clear the location brightness before Apply. Their old helper left those fields alone. I need to check that the Apply path accepts "25" and an empty location value on the serial side. I also need to check that nothing in the serial assertions depends on whatever brightness the form held before. If "25" differs from the form's own default, block contents could change. So the assertions on sent blocks, such as the clock numbers and the 0xAC byte, should be rechecked after the switch. The password helper is a straight move, and its behaviour is unchanged for every caller.

No new tests are needed, since this is a test refactor. The existing tests should still pass and now cover the shared helpers: the group ordering and blocks in the serial send test, continuous send, both wrong and correct manufacturing passwords in the serial and Ethernet config tests, and the two-module queueing in the Ethernet send test. The StartsWith assertion inside ApplyGroup stays in place, so any failed apply is still caught at the call site.